The product's root namespace is changing from ElriLix.Renbevik to ElriLix.Geneva. This view, which runs a section of the method, still declares and imports the old Renbevik namespaces. Once its dependencies move, it will no longer resolve them or sit alongside the other views.

This file sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Common.Services, Toutatis.WinCE.GraphicLibrary, Toutatis.WinCE.Presenters and WinCE.Tools under the Renbevik root. The sibling views and presenters are moving to the Geneva root in the same rename. That includes the main calibration screen, AlphaInputView, NumericalInputView and ErrorView, along with presenters such as the SystemBrightness one. If this file stays behind, its usings point at namespaces that no longer exist, and it falls outside the Views namespace that the presenters import. So I swap the root segment in both the usings and the namespace declaration and leave everything else alone. The System usings don't change.

I have to keep the partial-class pairing in mind. A designer file for this view, if there is one, probably has to move to the same namespace, and any fully qualified names in it need the new root. The CalibrationWarningView's InitializeComponent is an example of that. The resources typeof may change the manifest name, so the .resx lookup needs a look. A successful build of the whole solution is the main check. A smoke test that opens this view and loads its resources would catch a mismatched resource name.